The pixel bounds check on the scene image classes is called IsPixelOutside, yet it returns true when a point lies strictly inside the image. Every caller and comment has to explain the inverted name. The name should say what the method actually returns.

Right now IsPixelOutside on the ROI image class, and the FusionSceneImg extension of the same name, both return true when the coordinate falls strictly within the displayed image rectangle. TryGetHuValue stores the result in v_isInside and needs a comment to excuse the mismatch. TryGetSUValue and TryGetHuValueEx store it in a local called outside and then treat true as "on the image". The behaviour is correct and only the name is wrong. Flipping the return value to fit the old name would mean negating every call site, with a real risk of inverting a check by mistake. Renaming to IsPixelInside keeps the logic as it is.

Inside the methods I change only identifiers and comments. The strict-bounds behaviour stays the same, and so do the false return for off-image points and the zero outputs. Every other caller of IsPixelOutside in the project still needs a search and update. A test should check that a point in the middle of the image returns true, that points on the edge or off the image return false, and that TryGetHuValue reports the same result.